I want tests for outline editing in frmMain: adding, renaming, deleting, saving and dragging nodes. The test helpers cannot drive these today. The menu items that start these actions are hidden, so a test cannot click them. The name prompts and the Yes/No confirmations cannot be answered from a test. And the message helper only reads text from a frmDemo, so an error shown in an ordinary message box, such as the refusal of a drag that would make a loop, cannot be checked. The helpers should cover all of this so the editing behaviour is tested end to end.

Today DemoMessage runs an action, catches the dialog that appears, casts it to frmDemo and reads lblMessage.Text. Any other kind of dialog makes that cast fail. That works for the startup messages, but editing errors such as a refused drag appear in a plain message box. I'll rename the helper to ShownMessage, keep the frmDemo path, and otherwise read the text from the message box form. Its text is only held in a private field, msgbox_text, so I read it by reflection. That depends on the message box's internals and will break loudly if the field is missing. Both StartAndBrowseTests callers need to switch to the new name.

The editing actions live behind hidden menu items, so PerformClick is not an option. A new RunHandler looks up the handler method by name, public or not, and invokes it with the form as sender and EventArgs.Empty, the way the control's event would.

To answer the prompts, Reply builds the Action(Of Form) that Answering expects. It collects every control recursively, because the text box and buttons may be nested in panels. It fills the first TextBox when a text is given; a Yes/No confirmation passes Nothing, so no text box is needed there. Then it clicks the button whose DialogResult matches the requested result. An input dialog's OK button may carry no DialogResult, so for OK I fall back to the AcceptButton. If there is still no button, I set the form's DialogResult directly so the dialog closes in any case.

Scalar now reads the column named n rather than the first column, and its comment changes to say so. Every query passed to it must therefore alias its value AS n. The new count queries do this, but any existing caller still needs a check. The tests should pin down several things: add under the selected node, cancel adding nothing, save assigning the new uid, reload keeping both name and parent, delete removing the subtree and its rows, and a drag onto a node's own child being refused with a message that mentions the loop.